Cam and four-bar joint curves are wrong. The knife-edge follower's lift does not correctly go from resting on the base circle to touching the nose top at half a turn (issue 14). The flat-face follower's lift should never go below zero. In the four-bar variants, joint 4 should turn smoothly instead of showing sudden spikes. Plotted joint values and animations depend on these curves, so they need to be right and guarded by tests.

In the cam model, the flank angle is `Math.Atan2(radius1 - radius2, length1)`. With the defaults that gives about 26.6°, but a flank tangent to both circles needs `asin((radius1 - radius2) / length1)`, which is 30°. The wrong angle moves the flank endpoints and the dwell bounds that the simulation uses. I use the asin form in all three shape cases and correct the comments on the default points and dwell ranges. I also give the knife-edge simulation its own contact bounds, with the follower distance and its derivatives. For the four-bar, `theta4 = beta + config * gamma` inherits `beta` from Atan2, so it flips by a full turn when `beta` crosses ±π. Normalising it into 0..2π with the existing `pi` fixes that without reworking the solver. Whether the rocker ever crosses 0 itself in some variant, where the modulo would create a new wrap, still needs checking, and the test will show it.

Tests should pin the knife-edge lift in three ways: it has NoOfSteps + 1 samples, it is 0 to nine decimal places at frame 0, and at frame 50 (180°) it equals Length1 + Radius2 − Radius1. The flat-face lift minimum must be at least 0. For every FourBarVariants value, consecutive joint-4 values must differ by less than 0.2 rad, which is loose for a few degrees per step but catches a turn-sized jump.